The scenario scenes built for the host tests have none of their hazards or effects: no recommended corridor, navigable area or shallows, no player wake trails. Penalties such as losing time for dawdling at low speed never fire. The scenes should carry these, so tests can check scenario behaviour the way a player meets it. The existing timer test has to stay meaningful once an idle boat is penalised.

Today the scenario test class keeps its helpers private: Player, which makes a fresh data folder holding a copy of the bundled database, and Seen, which picks out what `show` printed after a given prefix. The timer test starts Overtaking, shows the HUD at 2:30, then waits 5 s, then 142.5 s, then 5 s, which runs the clock out before tapping PlayAgainButton. Once the scene builders add the hazards, the boat in that test just sits still. It will probably trip BadManeuverLowSpeed at its tenth slow second and lose 10 s of the timer. With the old waits the clock would then run out early, and the intermediate reading would land somewhere other than the test intends.

I'd rather shorten the long wait by exactly the penalty, from 142.5 to 132.5, than move the boat or switch the penalty off. That keeps every reading taken after the penalty where the old waits had it, and it keeps the test honest about real play. I'll note the reason in a comment so the odd number reads correctly. The hazard behaviour needs tests of its own, probably in a separate class, so Player and Seen become internal and can be shared. Those tests should check that a straight full-lever run touches no zone, and that the low-speed penalty and the out-of-bounds areas fire where the layout puts them.